When a player edits their username and the name is taken, the profile edit panel should still show a readable "Username" title above the field. The title should be a proper label, not a raw key or blank, alongside the error and the disabled Change button.

This Social006 test already cuts the player output at the point where the retry is typed into EditUsername/Input, after "EditUsername/Fail/Label" appears. It then checks that screen for the "That name is taken." error at EditUsername/TxtError and a disabled Change button. Nothing checks the panel's own title at TxtContentTitle, so a missing or untranslated heading would go unnoticed. The chat tests are getting the same kind of fix: "ChatPublic" becomes "Public chat", and there is a check for the whisper hint. The panel title probably needs its display text fixed the same way. Whatever supplies that text still needs a look.

I'll add the title check to the existing failure-state screen rather than building a new snapshot. That shows the heading is still correct while the error is up, which is where a re-render would most likely lose it. The test should match the dump format exactly: the text, two spaces, then the Edit prefix plus TxtContentTitle.